When another device has saved progress to the same cloud account, the menu opens as usual and the player never gets to choose which progress to keep. The menu should instead send the player to the data-sync choice screen so that progress is not silently overwritten or lost.

Today the menu's Start wires up the play button and carries on with the normal flow. It has no reaction when a login from another device is detected, either during the session or before the menu loads. The sync behaviour now starts at boot and lives across scenes. It probably sets the IS_NEED_CHOICE_SYNC pref and posts HasAnotherDeviceLogined through NotificationCenter, though that still needs a look. I cover both paths. I register an observer named HasAnotherDeviceLogined, and I also check the pref at the top of Start. If the pref is 1, I go straight to scene 11 through the existing loading object and return before the play button is hooked up. The handler copies the pattern already used for the world map, which is to activate loading and call StartLoading with id_scene_SyncData, rather than calling SceneManager directly.

The handler takes a nullable notification because the pref path passes null. Scene 11's root list and its setup need the two UserProgressInfo cards. A test should check that the pref set to 1 lands in scene 11 without the menu's play listener being attached, and that posting the notification from the menu also does so.